The tech handler base class does not build together with the rest of the editor. The selection filter still compares allowed feature types against a "no feature" value under a name that does not seem to exist. The file also carries an Esprit import alias that probably clashes with how Esprit is referenced elsewhere. Separately, the speed-and-feed code needs the CL codes for diameter, material, pitch, teeth, tool and cut-type inputs by name instead of bare numbers. I want the file compiling again, the filter still skipping the "none" feature type, and those codes available as named values.

GetSelectionFilter walks Me.TechGUIInfo.AllowedFeatures and builds an array of EspritConstants.espGraphicObjectType from the allowed entries. It grows the array by one for each type it accepts and skips the empty "no feature" type. The skip tests against TechPageGUI.TechInfo.FeatureType.Undefined. That member is probably not defined, and the enum's empty value is probably espFeatureNone. So the comparison fails to compile, although the intent is clear. I keep the shape of the loop and only point the skip at espFeatureNone. The rest of the loop stays as it is.

The top of the file has Imports Esprit = ESPRIT. VB is case-insensitive, so this alias maps a name onto itself. Other code, such as AddInApplication, refers to Esprit.Application directly. The alias is probably redundant at best and ambiguous at worst. I drop it rather than renaming every reference. The System.IO and BRIVORIO.TechEditor imports stay.

The enum inside BaseTechHandler already holds CL_SF_USE_SPEED_FEED_* codes. TechSpeedsFeeds needs its inputs named the same way. I add one member per code, each named with the code it ends in. Several inputs exist under more than one code, such as CL_MATERIALCONDITIONID_221, _222 and _335, or CL_PITCH_1720, _1725 and _1726. Keeping the number in the name avoids collisions and keeps the mapping obvious. I also add CL_TOOLMATERIAL as an alias of CL_TOOL_MATERIAL_420, for the database control that keeps tool material as a knowledge-base id. I need to confirm CL_TOOL_MATERIAL_420 is already in the enum. VB allows two members with the same value, but any Select Case over these values must not list both names as separate cases.

A test should check that each new member's value equals the number at the end of its name, and that CL_TOOLMATERIAL equals CL_TOOL_MATERIAL_420. For the filter, it should feed AllowedFeatures a list that contains espFeatureNone with two other types and expect exactly two entries back. A list holding only espFeatureNone should give an empty array.